The birdie banner after a hole and the hints on the help screen speed up when the player taps. Each tap pushes the animation ahead, so tapping skips them early. They should advance with real time only, whatever input arrives.

The cause is in OnGUI. It runs more than once per frame: for layout, for input events and for repaint. In banda.shashka_show, mango gains Time.deltaTime / 2 on every call. In helping_help, time_hi_time gains Time.deltaTime/4 on every call, and the hand-lowering block runs on every call too. A click adds extra OnGUI passes, so each tap moves the banner and the hints forward by extra deltaTimes. My fix is to advance these values only when Event.current.type is Repaint, which happens once per frame. This keeps the existing OnGUI structure. Moving the timing into Update would work but would take more restructuring.

In helping_help the hand movement needs the same Repaint check as the timer, or it still steps per event. The tests should pin actual geometry. In the course test, ten taps should leave the birdie banner at the size that 30 frames give. In the help test, 120 taps should leave haath2 still descending rather than finished.